The battle integration tests can pass while the game is throwing exceptions. Each test drives the game through a battle flow such as winning, losing, reviving, retreating, dungeon stages, quests, energy checks or crowded battles. It then checks only state: gold, XP, server player data and the current screen. If client code throws during a tap or a settle, the test can still go green as long as the final state looks right. Every battle test should also fail when the game recorded any exception during the run, so that hidden errors surface.

Each test in BattlesTests runs inside a test game session, referred to as `game`. It taps GUI elements, calls `game.Settle()` or `game.RunUntil(...)`, and then asserts on client state (`Me.Gold`, `Me.SquadData`, `TestGame.Logic.MainSubState`) and on server state read under `lock (game.Server.State.Sync)`. None of these assertions looks at whether the game itself raised an error while running. An exception in an update loop, a popup handler or a network callback may be caught and logged by the harness rather than breaking the test thread. In that case a test that reaches the expected end state passes even though something broke along the way.

The test game probably already gathers exceptions into a collection I can reach as `game.Exceptions`. That is the natural hook. I should confirm that it exists and is filled from every path I care about, such as Unity log callbacks and server handler errors. If it does not exist, it belongs to the other files that change alongside this one, and I need to make sure it is a thread-safe collection that xunit's `Assert.Empty` can enumerate.

I am adding `Assert.Empty(game.Exceptions)` as the last statement inside each test's `using` block, after all existing assertions. Placing it last means the check covers everything the test drove, including the final settles. It also means the existing, more specific failures still report first, which makes debugging easier. I considered having the harness throw on dispose when exceptions were recorded. That would be more automatic, but an exception thrown from `Dispose` can mask the real assertion failure, and it is less visible to someone reading the test. An explicit assertion per test is clearer, and Assert.Empty prints the collection contents on failure. For the same reason I place it outside the `lock (game.Server.State.Sync)` blocks, since the check has nothing to do with server state and should not hold that lock.

Some edge cases need care. Tests such as the one that expects a "GetCurrencyPopUp", or the crowded-battle one that expects `crowded.Value` to be false, deliberately exercise failure paths. I need to check that those paths report errors through UI or return values and do not record exceptions, or these tests will start failing for legitimate reasons. Exceptions raised after the last assertion, during teardown, will not be caught by this check, which is acceptable. Tests with early returns or conditional branches only get the check if they reach the end, so I should confirm none of them return early.

The tests themselves pin the behaviour down: every battle scenario must finish with an empty exception list. To make sure the new assertion can actually fail, it would be worth forcing a throw in some handler once and confirming that a test goes red. Other test classes using the same harness would probably benefit from the same line, but that can follow separately.